The OID 1099 processor no longer matches the shared 1099 data model and validator. It still uses the old names for the interest record, the generic form data, the validator, and the OID detail and state-total data classes, so the project probably does not build. The other form processors (interest, dividend, real-estate sale) are being brought in line at the same time. The OID processor should use the model's current names, and its output must stay exactly as it is: the same totals, blanking, indicators and state entries.

The OID processor is used for the "1099OID" form type. It has public fields for an interest-form record and a generic-data object, a private validator, and five processing methods. There are two overloads of Process1099OIDTotalGrp and two of Process1099OIDDetails, plus Process1099OID_StateTotalGrp. Every one of them builds and returns an OID data object, typed today as Oid1099Data or OidState1099Data. The strict total-group overload also fills e1099OID_StateTotalList with one or two state objects, depending on whether Field12 and Field15 are set.

The problem is naming, not behaviour. The shared data classes and the validator are now under different names. The OID detail and total data class is _1099OIDdata and its state class is _1099OIDStateData. The interest record is Form1099IntRecord, the generic data is GenericFormData, and the validator is FormValidator. The sibling processors are being updated the same way. For example, Interest1099Processor moves to Form1099IntRecord, GenericFormData and FormValidator, and the real-estate class moves to Form1099SData. Until this file follows, its references point at names that probably no longer exist.

I could add using-aliases at the top of the file that map the old names to the new ones. That would make it compile with a smaller edit. But the old names would then stay alive in this one file while every other processor uses the real ones, and a future reader would have to work out the mapping. So I am renaming each use directly. That means the field declarations, the return types of all five methods, the local constructions, and the list and element types inside the strict total group. I also want to check that the OID state total list on _1099OIDdata is declared as a list of _1099OIDStateData, or the assignment will not compile. The list is created in both the correction branch and the normal branch, and in each branch from either state slot.

Nothing else in the method bodies should move. The edge cases are the ones the comments already describe, and they should come out identical:
- Unparsable or empty amounts count as zero in the list-based total.
- The state total matches either slot exactly and case-sensitively, and counts a form once even when both slots name the same state.
- Only an exact "C" sets the indicator.
- In a correction for a wrong form or a wrong recipient, every amount is blanked and each state keeps only its abbreviation, with a blank count and blank withholding.
- The normal strict path sets the state count to "1".
- When Field12 is empty, the list must still be created before the second state is added.

Callers need a look as well. The public fields data and genData change type, and every public method now returns _1099OIDdata or _1099OIDStateData. Any code that holds these results in a variable of the old type, probably the producer that writes the return, has to be renamed too. The same applies to anything that reads the state list.

A test should show that the project builds. It should then show that the processor's output is unchanged for a fixed set of Main1099 inputs:
- a list total over mixed valid and blank amounts
- a state total where both slots hold the same state
- a detail run with "C" and with some other value
- the strict total group with both correction flags off, where the states are present with count "1"
- the strict total group with a correction flag on, where the amounts are blank and only the abbreviations remain
- the case where Field12 is empty and Field15 is set, so the list still holds exactly one state